Control widths are saved and loaded under the control's Name only, so controls that share a Name but use different name extensions overwrite each other's width. Each name extension should keep its own width entry, the same way heights already do.

ControlOrg_Width builds its storage key from Control_p.Name and then appends "_Control_Width". The Control_NameExtend_p argument is accepted but never used, and the doc comment even says the extension is ignored, so every extension of the same control name maps to one entry. The height routine, by contrast, probably folds the extension into its key, and that asymmetry is the bug: a width saved for one context leaks into another.

I'll fold the extension into the width key in the same shape, appending "_" plus Control_NameExtend_p only when it isn't empty, checked with Operators.CompareString as elsewhere. With an empty extension the key stays "Name_Control_Width", so entries saved that way still load. Entries saved with an extension under the old key won't be found and will fall back to defaults. I'll update the doc comment. A test should confirm that two extensions keep separate widths and that an empty extension gives the unchanged key.